The service helpers in the deployment manager (the start, stop and existence-check methods) each copy their `svcName` parameter into a local string before comparing it to every installed service's name. That copy does nothing and makes the methods look as though the lookup key is transformed somewhere. Please tidy these methods so the comparison plainly uses the name the caller passed. Matching must stay case-insensitive, and nothing else about start, stop or lookup may change.

In `StartService`, in the stop method that returns `ret`, and in the lookup that sets `foundService`, the code declares `string svcFindString = svcName;` and then compares `svc.ServiceName.ToUpper()` against `svcFindString.ToUpper()` inside the loop over `ServiceController.GetServices()`. Strings are immutable and nothing between the assignment and the comparison touches `svcFindString`. So the local is only an alias, and a reader has to check that before trusting the comparison. I'll drop the local in all three methods and compare against `svcName.ToUpper()` directly. The status conditions stay as they are: start requires not Running, stop requires Running, and the existence check has no status condition. The `Start`, `Stop` and 30-second `WaitForStatus` calls also stay untouched.

I considered a bigger cleanup, such as switching to `string.Equals` with an ignore-case comparison or pulling the match into a shared helper. That would change the comparison semantics, and the task only asks to remove the redundancy. Behaviour is identical, including for a null `svcName`: calling `ToUpper()` on it throws inside the `try` either way, as it did before. Whatever the catch blocks do with that is unchanged. No other code uses the local, so nothing else needs editing. Existing tests, if any, should still pass. A useful check is one that matches a service name given in different case and confirms that the stop method returns false when the service is already stopped.